In a live battle, reaching the round limit does not end the fight the way it should. When a new round begins past the battle's maximum round, the scene treats it like any other round instead of ending the battle there. The battle should fail as soon as that extra round begins, and no actor should get a turn in it. This matters because a battle's round limit is a rule players rely on, and it should hold in normal play, not only when the battle manager is driven directly.

When a round begins, BattleScene's OnRoundChanged schedules a zero-delay timer. If the battle manager still exists, the timer calls battleManager.StartNextRound(). Nothing on that path compares BattleManager.CurrentRound with BattleManager.MaxRound. The check that ends the battle lives in StartNextTurn's state check, so a round past MaxRound gets no special handling at the scene level. The existing test missed this because it built a BattleManager by hand and called StartNextTurn and StartNextRound itself, never going through the scene.

My fix is to branch inside that timer. When CurrentRound is already greater than MaxRound, I call battleManager.StartNextTurn(null) and let its existing state check end the battle. Otherwise the timer calls StartNextRound as it does today. I prefer this to putting a round-limit check inside StartNextRound or inventing a separate failure transition in the scene, because it reuses the one place that already decides the battle is over. StartNextRound may have other callers whose behaviour I do not want to change without checking them.

The null check on battleManager has to stay on both branches so that an unloaded scene still does nothing. The comment mentions that in playback the recording starts the turns. I still need to confirm that the enclosing condition keeps the new branch out of playback, so a recorded battle is not ended twice. I will also update the doc comment so it says that a round past MaxRound has no turn.

I will rewrite the test to drive the real game loop. It boots a TestPlayer and places heroes 1001 and 1003 in slots 0 and 1. It clears the remaining TacticsComponent slots, enters local mission 1 with maxBout set to 1, and steps the player until it stops or reaches 5000 frames. The ActorStart handler records the current round alongside the actor, so the test can check that every turn happens in round 1. The expected sequence is actors 1, 5, 2, 3 and 4 in round 1, following speed and the tie rule, then BattleFailed in round 2 with no actor starting in that round.